The asset-load callbacks in UIMgr all take a parameter named `obj`, which hides what it actually holds: the UI prefab asset that is about to be instantiated. Next to the instantiated panel this reads as ambiguous. The parameter should say it is a prefab, in UIMgr and in UIPrefabReference.GetPrefab. PreLoadPanelCallback also casts the Instantiate result to GameObject and then applies `as GameObject` on top of that, which adds nothing. Behaviour must not change.

InitPanelCallback, PreLoadPanelCallback and ShowPanelCallback(UnityEngine.Object, object) all receive the loaded asset as `obj`. Each one instantiates it and then works with the resulting transform or GameObject. The generic name makes it easy to mix up the source asset with the new instance, especially in ShowPanelCallback, which forwards `panel` to an overload of the same name. I'll rename the parameter to `prefab` in all three so the asset and the instance read differently. In PreLoadPanelCallback, the value stored in resDic goes through a hard `(GameObject)` cast and then an `as GameObject`. The second conversion can never do anything, so one explicit cast is enough. The hard cast still throws on a wrong type, same as today.

UIPrefabReference.GetPrefab loops over `uiPrefabs` with the same `obj` name. It is where these prefabs come from, so I'll rename that loop variable too, to keep the vocabulary consistent. Its comment about unknown names throwing relates to the null check in ShowPanelCallback. That check stays as it is, and so do its early return and the "Load UI prefab failed." log.

These are private parameters and a local loop variable. Callers only pass arguments by position, so nothing outside these methods should need edits, though a quick search for named-argument uses of `obj` is worth doing. No new test is really needed. Existing coverage, if any, should still confirm that preloaded panels are stored inactive in resDic and that shown panels get instantiated and forwarded unchanged.